The level's tests are fragile and repetitive. Several checks pin details the game does not promise: the exact player position halfway through the first walk, what the slash effect's log line is called, a Hurt sound on the first-hit step, and the facing after a retry. Harmless changes to the level host or the effects will break them. The "walk into turret range" input is also copied into many tests. I want the tests to check only the behaviour each one is named for, read each step's output on its own, and stay readable.

Today `Play` in `Jobs` feeds each step's input to `Level.Play`, writes `Level.Status()`, and checks each `|`-separated expectation against that step's text. A leading `!` means the text must be absent. To isolate a step, it records the `StringBuilder` length before the step and takes a substring afterwards. That works, but the buffer keeps growing for the whole test, and the failure message carries only the sliced `said`. Clearing the builder at the start of each step is simpler. Once it is cleared, `output.ToString()` holds exactly that step's text, so I can check against it and put it in the failure message directly. `Level.Play` runs after the clear, so nothing the step prints is lost.

The string "60 W mouse 0 10" appears in `ReflectTwice` and in four tests. Each time it means the same thing: walk forward for 60 frames while aiming, until the turret has the player in range. I'll make it a named constant in the test class. Tests then read as intent, and if the level layout ever changes, the distance is tuned in one place. Tests that add their own expectations append to it with `" | ..."`. The mouse-down variant in the missing-sounds test stays a literal, because it is a different input.

Next are the over-specific expectations. The first walk step asserts `player=0.00,2.50`. That value is a consequence of speed and frame count, not of footsteps. The second step's `player=0.00,5.00` already proves movement, so I'll drop the midway position. In `ThreeHitsKillThePlayer`, the point of the middle step is that the first hit shakes the camera and leaves the player alive. The Hurt sound already has its own test, and the final step still asserts Hurt and Death, so the middle step only needs `[impulse] Player` and `dead=False`. The host is also gaining a one-shot `AudioSource` on the player, which probably changes how sounds are reported, so I'd rather not tie this test to that detail.

The sword tests expect `[vfx] Slash`. With the host changes, the slash effect is probably logged under the object it plays on, the player. I'll expect `[vfx] Player` in both places where a slash is checked: the reflector test and the missing-sounds test. I need to confirm this against the actual log line before relying on it. The `![vfx]` check on the second click stays as it is. It still proves the attack rate blocks a second slash.

In the game-over test, a local `menu` captures `Level.gameOverScreen` before play, while the final assertion reads the field live. That is inconsistent. If a retry rebuilds the screen, the field is what matters. I'll read `Level.gameOverScreen` in both places. The retry expectation is currently one long substring that includes `facing=0.00,1.00`. A single run of text like that fails if any field between its parts changes order or value. I'll split it into `player=0.00,0.00` and the `dead/paused/gameOver` run, and leave facing out. What the retry test should pin down is the position reset, the flags cleared, and the screen hidden, not the orientation.

After this, every test should still fail for the reason its name gives. Walk still checks footsteps and the final position and animator speed. The sword test checks the effect, the sound, and the reflector's lifetime. Three hits still end with `dead=True`. Retry still restores the start state. I'll run the whole class once the host changes are in, paying particular attention to the vfx naming and to whether clearing the builder misses anything printed during the constructor's build. That output comes before the first step and was never checked anyway.